The point UI code that handles series colour, the move-to-new-pane and move-to-new-axis commands, point dragging and highlighting calls into the chart through internal methods with one- or two-letter names. Examples are `a`, `n`, `h`, `f`, `ad` and `@as`. Several of them are overloads that differ only by parameter type or count. Reading or changing this code means jumping to each callee to learn what it does. The goal is to have these calls read for what they do, with chart behaviour left exactly as it is today.

This code is hard to read because of the names it calls, not because of its logic. A few examples:

- For the Color attribute, it checks `AllSeries.@as()` before setting a series colour.
- The two move commands call `Series[m_nSeries].a((Pane)null)` and `.a((AxisY)null)`. These are told apart only by the casts.
- While dragging a marker, it turns mouse pixels into data values with `axisX.a(si, x)` and `axisY.a(si, y)`.
- It shows the value tip with `ChartArea.a(sValue)` and hides it with `ChartArea.n()`.
- It freezes and then restores label arranging with `PointLabelOrganizer.h()` and `f()`.
- The highlight code compares the series count to `AllSeries.ad()`.

The comments next to some of these callees already say what they do. A series is moved to a given or new pane or Y axis, a tip is shown beside the mouse, and labels stay put while a point is dragged. The names just don't carry that meaning.

I want to give each member a name that states its job. Those names are `IsMultipleColors`, `MoveToPane`, `MoveToAxisY`, `PixelToValue`, `ShowTip`, `HideTip` and `GetRequiredSeries`. For the organizer, `h()` and `f()` are only wrappers around `SaveAutoArrangeState` and `RestoreAutoArrangeState`. I'd rather drop the wrappers and call those methods directly than rename them, since the wrapper adds nothing. The same goes for `i()` and `e()`, which wrap `ResetLabelList` and `ReleaseLabels`. Their callers, probably in the painter, will need to switch to the direct calls.

Renaming only the calls in this file won't work, because the same short names are overloaded across the axis classes. The axis `a` name covers at least three methods: pixel-to-value with two arguments, value-to-position with three, and the maximum label size with a graphics, font and flag. Every call site has to move to the right new name. That includes the gallery painting code that becomes `ToAbsolutePosition` and the label-size code that becomes `GetMaxLabelSize`. Other short names I'll meet along the way get the same treatment: the area painting helpers, the scale setup `j`, `k`, `d`, `b`, and the bindings `b`. `ad()` is used outside this file as well, to align series to a group start.

There are a few edge cases. `ChartArea.a(string)` becomes a one-argument `ShowTip` that sits beside the existing three-argument `ShowTip(text, null, Point.Empty)`. The call inside it must still resolve to the three-argument form and not recurse, and it does because the argument count differs. The series move methods are no longer overloads once renamed, so the `(Pane)null` and `(AxisY)null` casts stop being needed. I'll keep them for now, since they are harmless and show intent. The internal `HideTip` callers, such as mouse-leave and cancelling tracking, must all move from `n()` too.

Nothing should change at run time, so the main check is that the project builds with no leftover reference to an old name. Beyond that, tests should confirm the following:

- Dragging a point still shows the formatted value tip when tooltips are on.
- The tip still hides on release.
- Label auto-arranging is frozen during the drag and restored afterward.
- The move-to-new-pane and move-to-new-axis commands still create the new pane or axis.
- Setting Color only affects the series when multiple colours are off.
- Highlighting still falls back to immediate mode when the series count is at or below the required series.